Workstation updates have two faults. After a successful workstation update, the backup of the replaced files stays on disk. If a later update then fails and rolls back, it restores those stale files and overwrites files it never touched, so a good file from the earlier update reverts to its older version. Separately, a check on a workstation that is already up to date still reports updates whenever the station list contains folder entries. A successful workstation update should leave no backup behind. A check should report a folder only when it is missing.

At present the cleanup after an update calls the installer's CleanUp once per module, passing the download folder and the name of the module's InstallFolder. CleanUp deletes the backup tree under that single name in the backup destination, then removes the temporary download folder. A station update, however, keeps its backup under the name of the StationInstallFolder. That tree is never removed. The existing test even asserts that the backup survives and still holds the old Schedule.txt. The next failing update's Restore probably copies everything it finds in that backup tree back into the station. That is how a file the failed run never touched ends up reverted.

I could special-case station runs and pass only the station folder's name. Instead, I will let CleanUp take any number of install folder names and delete each backup tree that exists. The cleanup loop then passes both the InstallFolder name and the StationInstallFolder name. This covers either kind of run without the cleanup needing to know which one ran. A tree that doesn't exist is skipped, as it is today. I will add a short comment at the call site explaining the second name. The summary comment on CleanUp should speak of backup trees in the plural.

The check problem sits where the update list is built. Entries that fall through to the final else are added to modifiedFiles and filesToDownload unconditionally. A folder entry has no checksum to compare, so it always counts as an update. I will narrow that branch: an entry whose Type is the folder type should only be queued when the directory is absent locally. File entries keep their current behaviour. I still need to confirm that Resources.Folder matches the "folder" type string the station list uses.

The test helper that writes station.dat always emits type "file". It should emit "folder" when the server path is a directory, so that folder entries can be exercised. The checksum stays empty for those entries because the File.Exists test fails for them.

The tests should pin down three things. First, a successful workstation update leaves no backup directory at all, which replaces the old assertions about backup contents. Second, a successful update followed by a failing one, caused by a listed file missing on the server, leaves Schedule.txt at "schedule 2". Third, a check with a missing Help folder reports updates found, and after the folder is created the same check reports done. In that third test Schedule.txt is already current, so the folder is the only difference.